The report setup dialog's interface has no way for a caller to push an updated report setup into the open dialog, and no way to read back just the settings that an update changes. Controllers that refresh settings while the dialog is open need both so the screen and the settings object stay in sync.

IReportSetupDialog already declares GetDialogState, which takes a ReportSetup plus an optional ByRef Excel selected range, and a method that mirrors TileBarSelectionChanged so the caller can move the tile selection by tag. Nothing in the interface lets a caller show a changed ReportSetup in an open dialog. Nothing reads back only the choices an update takes. I don't want to overload GetDialogState for this, because that path also deals with the range selection. A separate GetDialogStateForUpdates(p_Settings) keeps the update path narrow, and UpdateSettings(settings) handles the display direction. I'm placing both right after GetDialogState.

Every class that implements IReportSetupDialog now has to provide both methods, so those implementations and any mocks need a look. The IInputCategoriesDialog contract is also gaining SetDialogState, GetDialogState and a Context property, so this is part of the same effort. A test should check that UpdateSettings followed by GetDialogStateForUpdates gives back the same settings, and that it leaves settings outside the update unchanged.